Several treatment sheet controls have no end-to-end coverage. These are the Talmefen/anaesthesia ban sheet, the initial admission assessment, the two medical-assessment request and referral forms, the refraction exam result, the pre-op anaesthesia exam and the transfer sheet. For each of them we want a check that the sheet can be added to a record, saved, reopened with its data intact, and printed, the same way the existing sheets are checked.

The test SheetIsAddedSavedReopenedAndPrinted takes three parameters: a control type, the name of a text field to fill, and the name of a print button. It loads record 1 through MedicalRecordPresenter.GetMedicalRecord and runs the round trip. Today the InlineData rows cover controls such as Control_Info_DieuTri_CachLy_Ngung, DongY_GMHS and BenhNhanTruyenNhiem. The seven newer sheets are not listed, so a regression in saving or printing them would go unnoticed. The cheapest and most consistent fix is to add rows to this theory rather than write separate tests, because the harness already handles any control that exposes a named field and a named print button.

For each control I need a text box whose value shows whether persistence worked. I use txtNoiDungCamTalmefen, txtVanDeKhac, txtDoiTuong for both GiamDinhYKhoa forms, txtGhiChu for the refraction and transfer sheets, and txtChanTalmefen for the pre-op exam. I also need the print button each one actually has, either btnPrintPhieuTruyenDich or btnPrintPhieuHoiChan. I still need to confirm these controls really have those exact member names and that the reflection lookup finds them. Other files may need changes so the new controls expose those buttons or register with the presenter. The test should pin down that the field value survives save and reopen and that printing raises no error.